The RalteRen card-reader driver still logs through the older DeviceFramework.Logging helpers: a static TraceLog wrapper, the LogLevel enum, and an ILogger constructor parameter. The rest of the driver is expected to use the framework's Logger class and its record types. Until the driver follows suit, this module mixes two logging vocabularies and depends on a namespace it should not need. The driver should log through Logger only, and callers should pass a Logger when they construct RalteRenApi. Every existing message should keep its text and land in the equivalent category, so that logs look the same to anyone reading them.

At the moment the card-reading path, ReadCardImpl and AcceptCardImpl, writes traces through the static helper, in the form TraceLog.WriteTrace(Log, message, LogLevel.Verbose). Warnings go out as Log.Write(message, LogLevel.Warning). The finally block of AcceptCardImpl logs the elapsed time at LogLevel.Timing and then a "Finished." trace. The sibling partial files follow the same pattern. RemoveCard and GetContactEmvPinData use LogLevel.All, FinishSequence uses LogLevel.Info and LogLevel.Error, and the RalteRenApi constructors accept an ILogger and hand it to the base class.

I want the driver to rely on one logging type. Logger already exposes WriteTrace and Write as instance methods that take a Logger.RecordType. Going through TraceLog with Log passed as an argument is an indirection that only exists for the old interface. It also keeps a using of DeviceFramework.Logging in every partial file.

I could keep TraceLog and write a small adapter that turns LogLevel into RecordType. That would touch fewer lines, but it would leave both enums alive and the namespace dependency in place. That is exactly what I am trying to remove. So I call Log.WriteTrace and Log.Write directly and pass the RecordType at each call site. The mapping is mechanical. Verbose and All become Trace, Timing becomes ExecTime, Info becomes Information, and Warning and Error keep their names.

A few call sites need a closer look.

- **AcceptCardImpl elapsed time:** its Timing trace maps naturally to ExecTime.
- **DisplayLines elapsed time:** this line was logged at Verbose, so I keep it at Trace rather than quietly promoting it to ExecTime. The goal is for the same messages to land where they did before.
- **DisplayLines and ShowStatusAndDelay traces with no level:** these stay without an explicit level. I still need to check that WriteTrace's default record type on Logger is Trace, so these lines don't change category.
- **Interpolated and formatted messages:** the one in GetTags and the string.Format in FinishSequence move over untouched. Only the level argument changes.

Other code has to change alongside this file.

- **Partial files:** every one drops the Logging using. The DisplayLines file also imports TraceLog and StackLog statically, so I have to confirm it has no unqualified WriteTrace or StackLog calls left before I remove those static usings.
- **SlimDLLCTypes:** that file also imports it, and the import looks unused. That needs verifying before I drop it.
- **Constructors:** both change from ILogger to Logger, so the base class constructor has to accept a Logger. Whatever constructs RalteRenApi, such as a factory or the tests, has to pass one. That still needs a look across the project.
- **Leftovers:** after the edit I'll search for any remaining TraceLog or LogLevel references in the module.

Behaviour should not change, so tests should check that log output is equivalent.

- **Record types:** with a capturing Logger, a read that triggers "Chip card swiped. Prompting to insert." should record a Warning. AcceptCardImpl should emit an ExecTime record followed by a Trace "Finished." record, even when the body returns early or throws, because both sit in the finally block.
- **Other categories:** FinishSequence failures should record Error, and a successful finish should record Information with the CID, TSI, TVR and ARC text intact.
- **Build check:** the module should compile without referencing DeviceFramework.Logging at all.